Two text-cleanup routines misbehave. Paragraph normalisation keeps carriage returns, so a paragraph like "abc\r" stays "abc\r" instead of becoming "abc". Removing index-entry ("xe") fields also fails in common text. It trips on words like "boxes" and on ordinary quoted text before the field, and it misses a field that ends the text. Index fields should be stripped reliably wherever they appear.

In Array_NormalizeParagrapgh, non-"Hyperlink" records rebuild Para_Txt from Para_org by replacing the literal string "(\r)". Real text never contains that, so carriage returns survive. Replacing "\r" itself fixes it. The existing test that expects "abc\r" to stay has to flip to expect "abc".

ExcludeControlText has three faults. First, it looks for the first "xe" anywhere in the text, so "boxes" is found before the real field. Requiring a code-19 character right before "xe" in the search pattern fixes that. Second, it looks for the second double quote across the whole text, so an earlier quoted phrase like "hi" is picked instead of the field's own quotes. I'll search only the substring that starts at the field and add currentIndex back. If the field has no second quote, that position probably lands on the code-19 character, which fails the code-21 check, so the text comes back unchanged. Third, the bound check IDuStart + 2 < text.Length rejects a field whose code-21 character is the last one. Using <= still keeps IDuStart + 1 in range.

A new test should pin all three cases: a field at the end, "boxes" before a field, and quoted text before a field. The existing OnlyHiddentxt and non-zero-type expectations must still pass. The doc comments need updating too.